Import of exported submission units has no test. A test is wanted that saves two units, empties the database and imports them back through the start menu, then checks that the result matches and that each unit is imported only once. That test needs the dialog-answering and reflection helpers that other test classes already have, but today those helpers are private to their own classes.

In this test class, Get, Answer and AnswerMessageBox are private statics. Answer starts a Timer with a 50 ms interval. On each tick it looks for the next visible form of type T, optionally filtered by a predicate, and runs the given action on it. AnswerMessageBox calls Answer on a Form that comes from the Windows Forms assembly. The import test has to answer frmSelectImport, frmSelectCVforImport and probably a message box while frmStart.btnImport_Click runs. It also needs DeployTests' NewSubmission, NewFile, CoU and Output.

I could copy these helpers into the new test class, but the copies would drift apart. Instead I change them to internal, which keeps them inside the test assembly. I do the same for Invoke in the other helper class and for the DeployTests members. CoU there has to take an XmlNode so it can also search inside a cloned 3.2.S vfolder. Nothing about how the helpers behave changes. The new test pins down that a document snapshot taken before the export is equal to one taken after the import, and that a second import adds nothing.